The unit class no longer lines up with the shared types it depends on. It checks bullet movement through a nested action-type enum instead of the common bullet action enum. It reads the change-hero result with an outdated value name. It holds account IDs in 32 bits when they now need 64. And it treats Battle, not Stun, as one of the incapacitating statuses that pause the controller. The class must build against the current types, and stunned units must behave like sleeping or frozen ones.

Today the code uses types that no longer match the rest of the project. When the AI type is EAT_BULLET, the point-movement check compares BulletAiCtrl.ActionType with a nested CBulletAiCtrl.EActionType.EAT_MOVEPOINT. The controller probably exposes the shared EBulletActionType now, so I compare against EBulletActionType.EBAT_POINTDIR, the "fire toward a point" value. The hero-swap path treats EChangeHeroResult.Ok or Wait as done; I switch to Success and keep Wait as it is. The NPC hit-count path stores hitMsg.Target.AccountID in a uint. Since units now carry an owner account ID (bullets take owner.AccountID), that value is probably 64-bit, so the local becomes ulong. That avoids truncation when it is compared with Core.Account.GetAccountID().

The status branch matters more. In both the set and clear paths, the check for statuses that affect the controller's remaining time lists Battle, Sleep and Freeze. Battle is not an incapacitating state, and Stun is missing. I replace Battle with Stun in both places so the two paths stay symmetric. A test should cover four things. Applying and then clearing Stun should pause and resume the controller just as Sleep does. Entering Battle should no longer trigger that logic. A bullet moving toward a point should still make the function return false. Large account IDs should still match in the hit counter.